The lottery result screen is out of step with the background manager. It still calls ShowBG for the warrior-bag background using a null string as the second argument, but backgrounds are now probably supplied as sprites. The screen should show the default WarriorBag background again. Its warrior models should still load into the right result slots, so opening a draw result keeps working.

In OnOpenUI the screen calls MonoSingleton<BGMgr>.Inst.ShowBG(EBackground.WarriorBag, (string) null) to get the default warrior-bag backdrop. The new stage code keeps its backgrounds as Sprite fields, such as Sprite_StageBG and Sprite_BattleBG. That suggests ShowBG's optional second argument is now probably a Sprite. If so, the string cast no longer fits. I will pass (Sprite) null and not a bare null, because a bare null could be ambiguous if ShowBG keeps more than one overload. Passing null should still mean "no custom sprite, use the default for WarriorBag". I still need to check BGMgr to confirm the signature and what null does there.

In the same file, the warrior model request passes the slot index to GetWarrior as the callback argument with an explicit (object) cast. The comment there says UpdateWarrior reads that value back to choose the slot. I will pass index as it is. If the parameter is object, boxing happens without the cast. If the parameter type has changed, the cast might get in the way. I should confirm that UpdateWarrior still reads the value as the same type. A test should open a lottery result and check two things: the WarriorBag background appears, and each warrior model lands in the slot that matches its place in WarriorIndexList.